After the electronic records form is unloaded and shown again, for example when its tab is switched away and back, changing the visit date (JZ_Date) no longer runs the date-changed logic. The date picker should respond every time the form is loaded, including after a reload, and each change should be handled exactly once.

Right now FrmElectRecords_Unloaded detaches JZ_Date_ValueChanged from JZ_Date.ValueChanged. Its comment says the handler is attached in XAML and that a reloaded control gets it again from InitializeComponent. That is wrong: InitializeComponent probably runs only from the constructor, and a WPF control that is unloaded and loaded again is not constructed a second time. So after the first Unloaded the handler is gone for good, and date changes are silently ignored.

I'll reattach the handler in the Loaded lambda, which already sets up FollowContentControl. Both constructors have their own Loaded lambda, so both need it. On first load the XAML subscription is probably still in place, so a plain += would give two subscriptions and the handler would fire twice. Running -= before += keeps exactly one subscription whether or not it is already attached. I'll keep the detach in Unloaded so the control doesn't stay subscribed while off-screen, and I'll fix the comment there. A test should load the form, change the date and check that the handler fires once. Then it should unload, reload, change the date again and check that it still fires exactly once.